Logins fail or hit the wrong endpoint when a user ID, password or group ID contains characters that mean something in a URL, such as a slash, question mark, hash or space. These values are put into request paths as they are. Credentials with such characters should work the same as plain ones, both for account login and for fetching the home delivery endpoint.

Right now the code builds the account login URL by joining endPoint, "/hdapi/accounts/get/", App.CompanyId, UserId and Password with slashes. It builds the home delivery sync URL the same way from GroupId, username and password. If a user value contains "/", the server sees extra path segments. A "?" or "#" cuts the path short, and spaces or percent signs come out garbled. So a valid user gets an invalid-login result. The fix is to run each user-supplied segment through Uri.EscapeDataString before joining. That escapes reserved characters, slashes included. I'm not using Uri.EscapeUriString, because it leaves "/" and "?" alone. I leave App.CompanyId unescaped; it is probably numeric, though that is worth confirming.

The same pattern sits in ValidateCredentials in the other login view model, so I escape it there too. Other callers that build these routes probably need checking as well. A test should give UserId and Password values that contain "/", "?", "#", "%" and a space. It should check that each value lands in the URL as exactly one encoded path segment. Plain alphanumeric values should come out unchanged.